The Grubbs outlier test's exported presentation options are stale. When the run and show switches on the parameter are toggled and the options are then exported, the export still carries the old flag values. This breaks saving or sharing those presets. The export should reflect the parameter's current run and show settings every time.

Right now `GrubbsOutlierTestParameter.ExportOptions()` just hands back the `OutputOptions` object. The parameter has its own `RunAllMethods`, `RunTietjenMoore`, `RunModifiedZScore`, `RunChauvenet`, `RunMaskingDiag`, `RunBootstrapOutlier` and the various `Show*` properties. Edits to those probably never reach `OutputOptions`, so the export returns whatever values were there when it was last imported or created. The doc on the import side says only the run and show flags are copied back. Export should mirror exactly that set so that a round trip is symmetric.

I'll keep returning the live `OutputOptions` instance rather than building a copy. That matches how the other analyses (AUC, power, clustering, Monte Carlo) are being fixed, and callers may rely on identity. Before returning, I write each run and show flag into it. Method choice, thresholds, alpha and the Mahalanobis, MCD, bivariate and Cook's flags stay untouched, since import doesn't carry them either. A test should toggle each run and show flag on a fresh parameter, call `ExportOptions`, and assert the returned options match. It should then import those options into a second parameter and check the flags survive the round trip.